The ANT import configuration form still refers to the 4.9 ANT version by a name that no longer matches the version enum the rest of the application now uses. The form should follow the current naming so the project builds. Choosing version 4.9 must still enable the pre-URL field and pre-fill it with "http://". Other versions must keep it disabled, exactly as they do today.

In the form's setup, txtUrlPre gets the "http://" default only when it is empty and Gara.ANT.ImportAutoVersion is ANTVersion.v49_n. In cmbVersion_SelectedIndexChanged, the selected index is compared with the enum in four ways. bNewVersion is true when the index is at or above v49_n. b49 is true only when it equals v49_n. bOld and bNew check for v48 and v410. Only b49 drives lblPre.Enabled and txtUrlPre.Enabled. The enum members are being renamed across the project, for example ANT3x and ANT4x in frmImportaANT, and the 4.9 member is now v49. So v49_n no longer resolves, and every reference here has to move to the new name.

I could add v49_n back as an alias in the enum instead. I'd rather not, because that keeps two names for one version. The >= check still relies on the combo's item order matching the enum values. I should confirm that v48, v49 and v410 keep their numeric order after the renames. A test should check three things: selecting 4.9 enables the pre-URL controls, the other versions disable them, and an empty pre-URL is defaulted only for 4.9.